The singleton that holds the app's shared settings and session state is called `CybeTor`. The name says nothing about what it does, so code and tests that touch the login state, auth token, employer settings and feedback flag are hard to read. It should be renamed `AppSettings` everywhere it is used, including the tests.

Right now the feedback-cell test turns on the ask-feedback question through `CybeTor.Instance.ShowAskFeedbackQuestion`. After the second answer it asserts that the flag has gone back to false. The same singleton is used for `IsLoggedIn`, `AuthToken`, `EmployerOrganization`, terminating state, clearing settings and even `IoCContainer` resolution in `MainMasterDetail`. What the name `CybeTor` means is unclear. `AppSettings` describes what callers actually use it for.

I'm doing a straight rename of the type and nothing else. Every `CybeTor.Instance` reference becomes `AppSettings.Instance`, with the members and behaviour unchanged. I'm not splitting the class or injecting it, because that would be a much larger change. The rename has to be applied consistently in the class itself and every caller, including the UI views and all test files. Otherwise the build breaks. The existing tests already cover the behaviour. They should still show the flag set to true before the answers, reset to false after them, and the thanks container visible.